Translating some binary configurations fails partway through with a duplicate-key error. This seems to happen when the same label, action, page, item, bitmap, script, font or device ID is claimed more than once. A single repeated reference should not abort the whole translation. The later claim should simply update what is recorded for that ID. Separately, when a sound file cannot be turned into a sound, something about that file seems to stay remembered, so later references to the same path can get a stale result. Translation should run to completion, and failed sounds should leave nothing behind.

Each of the per-kind lookup routines records whether an ID was claimed with initialization. In the else branch it calls Add on a dictionary: labelsInitialized, actionsInitialized, pagesInitialized, itemsInitialized, bitmapsInitialized, scriptsInitialized, fontsInitialized and devicesInitialized. Dictionary.Add throws when the key is already present. So if control reaches that branch a second time for the same ID, translation dies with an ArgumentException. For actions and items the neighbouring comment already accepts re-claiming and overwrites CFtype with the newest type. Recording the flag with Add fits badly with that intent. The fix is to switch to the indexer assignment, so the latest value wins. I could guard with ContainsKey or TryAdd, but that would keep the first flag, while the CFtype handling nearby points to last-writer-wins. I use the indexer form in all eight places so they stay consistent. I should still check whether anything later reads these flags in a way that depends on the first value recorded.

For sounds, the branch that gives up and sets sound to null leaves any entry for filePath in filenamesAndSounds. That is probably a cache from path to sound, which would let a later lookup of the same path hit a stale or null entry instead of trying again. The plan is to remove filePath from filenamesAndSounds there. Remove is harmless if the key is absent. I still need to confirm what was stored under that path before this branch, and that no caller expects the entry to stay.

For tests, I want a translation in which one ID of each kind is claimed twice, with the initialize flag differing between the two claims. It should finish without an exception, and the stored flag should match the second claim. For sounds, the test should feed a path that fails to load and check that filenamesAndSounds no longer holds that path afterwards.